The job contracts, such as RetrieveRawData, Authenticate and FactoryReset, each sit in their own namespace under Sensors.Contracts.Jobs. We want each job's contract grouped into a single type instead. Every consumer must still build and keep using the short nested names it uses today.

This file, like the jobs and use cases around it, pulls in RetrieveRawData with a plain namespace using directive. That lets it write the job's nested members, such as ICallback and the parameter types, without qualifying them. Once RetrieveRawData is a type rather than a namespace, a plain using directive on it no longer compiles, because C# only accepts namespaces there. I could fully qualify every reference or add an alias per nested type. But `using static` on the containing type brings its nested types into scope, so each consumer changes by one directive and its bodies stay as they are. I apply the same swap to every file that imports a job contract.

The main risk is ambiguity. If a file ever imports two job types that both define something like ICallback, the short name clashes. Explicit aliases, like the existing `ICallback = ...RetrieveRawData.ICallback`, win over `using static` imports, so those files are probably fine. The `JobParameter` alias to LoadOnDemandMeasurement still works as a type alias. Any other consumer that still imports a job contract as a namespace needs a look. The check that matters is a clean build of the whole solution with no ambiguous-reference errors, and existing job tests passing unchanged.